The art-room colour-mixing puzzle has no automated coverage in the colours test class. Today nothing checks that tapping two of the three primary colour pieces produces a vial on the shelf. Nothing checks that dragging that vial onto its matching slot colours the locked slot, or that filling all three mix slots (green, orange, purple) opens the level door. I want a scene-level test that plays the puzzle the way a player would and asserts that the orange slot takes on the orange colour and the door ends up open, without any exceptions along the way.

The test class already sets up small scenes through `Build`, `Piece`, `Make` and `Events`, and drives input through `Host.Tap` and `Host.Drag`. The earlier bottle test in the file follows the same shape. `Lvl1ArtRoom` appears to be a component that every colour piece carries, and it also goes on the vial prefab it spawns. It takes references to the prefab, the shelf parent, an empty vial sprite, the bucket and the three primary pieces. It reacts to pressed, drag and released callbacks. What it does when two colours are tapped and a vial is dropped is not covered by any test, so a regression in the mixing or the door logic would go unnoticed.

I will write a builder that lays out the bucket, a shelf at a fixed position, three primary pieces in a row, and three trigger-collider slots named Green, Orange and Purple. The vial comes from `Host.Prefab`, and the prefab gets the same `Lvl1ArtRoom` wiring so the spawned copy keeps its references. The vial is wired with press and drag callbacks only and no release callback. The primary pieces get all three. I am inferring that the component finishes a drop through the slot trigger rather than through release, and I still need to check that in the component itself. Names matter here. The script probably locates things by name: the spawned vial is looked up under the shelf by the slot's name, and a "ColorLockedOrange" object is expected to exist after placement. So the pieces and slots use the exact names the component expects, including the "Backet" spelling.

A small helper taps the two colours, finds the vial under the shelf, and drags it in ten steps from its screen point onto the slot. Doing this through real taps and drags, instead of calling `ColorPresed` and `ColorDrag` directly, exercises the input plumbing a player would use.

The test mixes blue and yellow for green, then red and yellow for orange. It checks the orange locked object's material `_Color` equals (1, 0.5, 0), which pins the exact mix value. It then mixes blue and red for purple, waits one frame, and asserts `Level.doorOpened` and `NoExceptions`. The frame wait is there because the door check probably runs on an update rather than instantly.